The success checks after server requests spell "success" many different ways: misspelled members, an uppercase member and members of other result enums. The town-exit handler is one of them. The code should use one consistent success value, so these checks read the same and keep compiling as the result types are consolidated.

Right now the town-switch callback checks the transport outcome with `HttpResult.SUCCESS`. It then compares the parsed `js.rt` against `(int)HttpRetOp.SUCESS`, a second enum whose member name is misspelled. Other handlers do the same job with `HttpResult.SUCESS`, `HttpResult.OK`, `Result.SUCCESS` or `Return_Type.RT_SUCCEED`, and many just compare `rt == 0`. I am settling on a single `HttpResult.Success` and using it both for the transport result and, cast to int, for the `rt` code. That lets the duplicate enums go away instead of keeping them in sync.

The risk is the cast. The `rt` check only behaves as before if `Success` has the same underlying value the server uses for success. That is probably 0, given the `rt == 0` comparisons elsewhere, but I need to check the enum definition. Every other reference to the old member names across the project also has to move over, or the build breaks. A test should pin down that a reply with `rt` 0 still updates `PlayerData.SetLastLoginPlayers` and a nonzero `rt` does not.